The MindSphere (SA4MS) login provider builds its sign-in addresses from hard-coded hosts. The authorize and token endpoints always point at the tenant's MindSphere identity host. The transform and refresh calls always go to one fixed login server. That makes it impossible to run the app, or its automated account tests, against another identity service, such as a local events server. It should be possible to point the provider at a different MindSphere sign-in service and a different identity service through configuration. With no configuration, they should default to the events server.

In this provider, prepareLoginUrl and prepareOAUTHTokenUri build the authorize and token addresses from AppTenant and Region under a fixed MindSphere host. The code that sends the MindSphere tokens to connect/transform, and the refresh code that posts to connect/token, use literal host strings. The redirect_uri is built from AppTenant, AppInternalName and Region. The comment says it must match between the authorize and token requests. The other SAIdentity provider has the same problem with its own hard-coded identity host. The Globals class is gaining IdentityUrl and MindsphereUrl, read from EVENTSAPP_IDENTITY_URL and EVENTSAPP_MINDSPHERE_URL, with AppServerUrl as the fallback.

I'll swap only the host part: MindsphereUrl goes in front of "oauth/authorize" and "oauth/token", and IdentityUrl goes in front of "connect/transform?provider=sa4ms" and "connect/token". I'm leaving redirect_uri alone. It names the app's own callback, not the identity service, and both endpoints still build it the same way, so they keep matching. I could have made the whole URL configurable, but that would spread tenant and region logic into the settings. A base address keeps the paths in code and keeps the two providers consistent. The join is plain concatenation with no slash added. That means each configured base, and AppServerUrl as the default, needs a trailing slash. I still need to check that AppServerUrl has one. Also, both new properties are expression-bodied, so they read the setting on each access rather than once.

The SAIdentity side changes too: prepareLoginUrl, the code exchange, refresh, and CanHandleRefreshFor, which now matches the issuer against IdentityUrl. The issuer the server reports therefore has to start with that exact string. The setup code also configures the generic web-redirection provider and lets LoginProvider choose the default provider. Tests should pin down that the built authorize, token, transform and refresh addresses start with the configured base, and that the defaults resolve to the events server. An end-to-end login against a local server would show the whole flow works.